The battle's ability panel only copes with the heroes' ordinary abilities. Skills is widening to hold each hero's ultimate and the title's consumables as well, and the attack skills list built for the ability controller must keep listing only plain abilities, not those. The ultimate button's assistant is also left unprepared: its reminder has no hint text, and it has no reference to its own button. The wanted outcome is that a player who joins with a loadout sees four ability buttons, the medkit and the hero's ultimate, each casting its skill on the server when touched.

Right now the controller setup takes every entry of Skills and wraps it as a SkillsWithPriorities under SkillType.Attack in the StateLogic.Attack config. AbilityHints reads the abilityPrefab from the UIButtonFactory, takes that button's assistantLogic, gives its reminderObject a Text reading "tutorial_hint_ability" and hides it. Nothing touches the ultimatePrefab, so its assistant's reminder has no text and its ultButton field is never set. I expect that assistant would fail or stay silent as soon as it tries to show its hint or read its button.

Once Skills carries ultimates and consumables, the attack list would pick them up too. I keep only the entries whose runtime type is exactly Core.GameLogic.GameObjects.SkillConfig. Probably the ultimate and consumable configs are subclasses of SkillConfig, so a check like "is SkillConfig" would let them through; comparing with GetType is what excludes them. I still need to confirm that the ultimates and consumables really are built as derived types, and that the Dash and hero abilities are plain SkillConfig, or the filter drops the wrong ones. Another option is keeping separate lists on the skills side, but Skills is already the single public list other code reads, so filtering at the point of use is the smaller change.

For the ultimate, I fetch ultimatePrefab as a UIUltimateButton, read its ultimateAssistantLogic, and set that logic's ultButton to the prefab itself. Then I run the same reminder setup for both the ability logic and the ultimate logic in one loop. The ultimate gets the text "tutorial_hint_ultimate", and its reminder is hidden as well. The test should join with a loadout and wait for the medkit's count of 1. It should find an ability4 button and the ultimate's progress counter. Touching consumable1 should send CmdCastSkill Consum-Medkit, and touching ultimateAbility should send the hero's ultimate, Character-Armorer-Ultimate.